Measurement rows written to the database and exported to Excel have two mistakes. First, the Measurements insert fills the received-time UTC column with the Unix UTC value, so the plain UTC timestamp column never holds its own value and the Unix UTC column is listed twice. Second, the Excel header has its peak column backwards: choosing "Area" labels the column "Peak Magnitude", and choosing magnitude labels it "Peak Area". Stored data should land in the intended columns, and exported spreadsheets should carry the peak column name that matches what the user selected.

The SQL builder for a measurement writes the first column group as ID, Name, Label, InstrumentTime, InstrumentRxTimeLocal and then InstrumentRxTimeUnixUTC. The next group lists InstrumentTimeUnix, InstrumentRxTimeUnixLocal and InstrumentRxTimeUnixUTC. So InstrumentRxTimeUnixUTC appears twice in the column list, and the non-Unix InstrumentRxTimeUTC appears in neither group. The values clause repeats the same mistake, interpolating InstrumentRxTimeUnixUTC in the slot that should hold InstrumentRxTimeUTC. The fix is to use InstrumentRxTimeUTC in both the column list and the values list. This gives the first group the same shape as its neighbours: InstrumentTime and InstrumentRxTimeLocal there are paired with InstrumentTimeUnix and InstrumentRxTimeUnixLocal in the next group. The column list and the values list have to change together, or the positional insert would misalign. I also need to check that the Measurements table has an InstrumentRxTimeUTC column and that the property of that name is formatted the way the table expects. The other time fields are interpolated without quotes, so this one probably follows the same convention.

For the Excel header, GenerateExcelMeasurementRowOfHeader chooses one of two comma-separated header strings. When MagnitudeHeaderSelection equals DefinitionsAndTypes.MagnitudeHeader.Area, it picks the string containing "Peak Magnitude". That is inverted. The smallest correct fix is to compare against MagnitudeHeader.Mag, which keeps both literals as they are. Swapping the two literals would work just as well, but changing the condition is easier to review. If the enum has more than two members, any value other than Mag now falls through to "Peak Area". That seems a reasonable default, but the enum should be checked.

Fixing the condition does nothing unless the property is actually set on the rows. In the form that collects measurement output lines, each line should get MagnitudeHeaderSelection assigned from the user's selection before it is added to the list. Otherwise the header would always reflect the default value, whatever that is. The eventStatusFilter and cartridgeSelection filtering that runs after the header list is built stays as it is.

Related fixes are going out at the same time. The transmission-lines purge should filter on InstrumentRxTimeLocal instead of ComputerRxTimeLocal. The first date-time lookup should stop subtracting a second. The raw-dump parser should accept lines that start with "RAWDUMP:" rather than only lines that match it exactly. None of these affect the SQL or header logic here, but they belong with this fix.

Tests should check three things. The generated INSERT should name InstrumentRxTimeUTC exactly once and InstrumentRxTimeUnixUTC exactly once. The column count should equal the value count. A row with distinct UTC and Unix UTC values should put each value in the right position. For the header, selecting Mag should produce "Peak Magnitude" and selecting Area should produce "Peak Area", and this should hold both with and without the event and cartridge filters.